The store's plain-HTTP protocol has no test showing that a store reply only counts for the signed request it answers. A check is wanted that a reply made for one client's request is accepted by that client and rejected by another client or when empty. It should also show that the reply body comes back intact, that a request signed for one method is not accepted under another, and that an unsigned call to the store API gets HTTP 403.

The test class already covers connect and the other store flows, but nothing checks the non-HTTPS protocol end to end. On the client side, HelperAndroid.NonSecureProtocolSystem builds the signed POST fields (paramSectionPost) and can validate a reply header and decrypt a reply body. On the store side, StoreProtocol.checkRequest takes a protocol constant and the request fields and returns a nonce, or null when the request doesn't match. StoreProtocol.replyHeader and replyBody then build the reply from that nonce. I want one test that pins the whole round trip, so a later change that drops the binding between request and reply makes it fail.

I'll call StoreProtocol directly on fields from one client instance instead of going through the running store. That lets me compare two independent clients on the same header, which would be awkward over HTTP. The cases to assert are these: a nonce comes back for the POST constant, and null comes back for the GET constant with the same fields. The owning client accepts the header, a second client built the same way rejects it, and an empty header is rejected. The body decrypts back to the exact JSON text. One real POST to /api/home with only a token field should return 403, and that part goes through the shared HTTP client and storeURL. No other file needs to change, but the test file probably still needs a look to confirm it has the usings for ToDictionary and FormUrlEncodedContent.